The spell code reads its tuning values, such as guardian health, power, leash range and fire share, thorn power, freeze hit count and revivify window, through a helper whose name refers to an old development step rather than to what it holds. Every spell file carries this leftover label, so anyone reading or extending the spells has to guess what it means. The tuning access should go by a name that says it holds spell tuning. The key strings and the values each spell gets must not change.

Right now every spell that needs an adjustable number calls Step4Config.Get or Step4Config.Count with a string key. In the spirit guardian file this happens in five places. The spec's base Health uses "GuardianHealth". The stored TW_guardian_power is "GuardianPower" times tier, passed through SpellMath.Scale. The leash check in GuardianBehaviour compares distance to the owner against "GuardianLeash". The damage rewrite clamps "GuardianFireShare" to 0..1 and splits power into fire and spirit. The same pattern shows up in the thorns, mark jump, cure regeneration, goodberry stamina, restoration ward, aid stamina, freeze, guiding bolt, magic missile split and revivify code. The behaviour is fine. The problem is only the name, which describes when the helper was written and not what it is for.

I'm renaming the class to SpellTuning and keeping both methods, Get for floats and Count for integers, with the same signatures. Every call site then changes by one identifier. I'm not folding these values into the per-spell C(...) lookup that some spells already use. Those keys may be read differently or stored elsewhere, and merging the two would risk changing values. A straight rename keeps every key string byte for byte the same, so GuardianHealth, GuardianCount, SplitTargets and the rest resolve exactly as before.

The risk is a missed reference. The compiler will catch any C# caller left on the old name. I still need to check every file in the project, including ones I don't usually touch, and I need to look at whether anything refers to the old class name as a string, for example through reflection, a log tag, or the name of a config section or file that players may already have on disk. If the config section was derived from the class name, renaming it could quietly reset player settings. In that case the section name has to stay as it is even though the class name changes. The ZDO keys such as TW_guardian_owner, TW_guardian_power and TW_guardian_end are separate from this and stay the same.

Tests should confirm that behaviour is unchanged. Given fixed tuning values, a guardian's health should still be GuardianHealth times tier times Scaling.Factor(skill). A hit with power 40 and fire share 0.25 should still give 10 fire and 30 spirit, with shares outside 0..1 clamped. Spirit guardians should still summon GuardianCount units. A test that looks up each key through the renamed class and gets the configured value would catch a broken mapping.